LoadFactor_StripSurcharge in MOD_DeepCalculator still takes the old soil-code type and the old XML result type. Related calculator routines are moving to the newer soil-code set and formula-fraction builder. Callers need one consistent signature across these routines, or they fail to compile and cannot pass the same objects through.

Right now LoadFactor_StripSurcharge takes tempUserCode as General_SoilCode and MyXML as MyXML_Result, both ByRef. Its companions are being switched to SoilCodeDefaults.SoilCodeSet and FormulaFormatting.FractionBuilder. Those include LoadFactor_StripSurchargeVerticalDirection, Calculate_SZ3D_AtPoint and the seismic CALC_EQ_Wood routines. Because the parameters are ByRef, a caller holding the new types cannot pass them into the old signature without a conversion, which makes a mixed state unworkable. I change only the two parameter types and keep the name, order and ByRef style of every parameter, so existing call sites line up. I don't add an overload or an adapter, because that would keep two parallel soil-code types alive.

Before I call this done, I still need to look at the body. Any member it reads from tempUserCode, and any way it writes into MyXML when OptRecordXML is set, has to exist on the new types with the same meaning. Callers of this function also need a look to confirm they already pass the new types. A good test is a strip surcharge case that compares the returned load factor and EchoString before and after the change. It should cover UseStandardFactorB both on and off, and OptRecordXML on.